Loop commands and error reporting on instrument sockets are unreliable. A looping command such as `:remote:app:fw:compresslogfile` works the first time on a connection, but a second run does not deliver its final `PASS|fw|compresslogfile` reply. Responses can vanish when more data is already buffered. An upgrade status without a count, such as `UpgradeStatus:Rebooting`, breaks the stop check instead of ending the loop. When the instrument drops the connection, the client never hears about it. Loops should be repeatable, no reply should be lost, and a lost connection should reach the caller as an error.

When a received message matches a `TCPInternal` start condition, the read loop starts the internal process with `Task.Run`. The read loop then keeps going as long as `ns.DataAvailable` is true, so both the loop and this reader may read the same stream and take each other's replies. The `stopExecuteNextRead` flag is never cleared when a new loop starts. It is probably set when a loop ends or is stopped, so a second loop on the same connection stops before it can deliver its last reply. In the async read callback, the chain returns when `stream.DataAvailable` is true. That throws away a response already read by `EndRead` and issues no further read. The catch block logs the exception and returns normally, so the caller cannot tell that the connection is gone.

My fix has five parts. When a loop starts, I clear `stopExecuteNextRead` right there, so every run starts clean no matter how the previous one ended. Both read loops break once `internalProcess` is non-null, because from that point the started loop owns the stream. I only keep the `DataAvailable` check where it still makes sense. In the async callback, only a zero-byte read ends the chain. Buffered data is handled by the next read, so it is no reason to drop what was just read. I considered clearing the flag at the end of the loop instead. That depends on every exit path doing it, so resetting at the start is simpler.

For the exception, I rethrow after logging instead of building an error message in this method. The caller probably already turns a failure into the "Connection to instrument lost. SocketId: …" error that the client should receive, but that still needs a look. I also need to check that no other caller relied on the silent return. In the stop check, an input like "\nPASS|fw|UpgradeStatus:Rebooting\r" splits into a single element, so `temp[1]` throws. A status with fewer than two parts now ends the loop, the same as "10of10" does. "3of10" still continues.

Tests should pin down four things. Running compresslogfile twice on one socket must produce the final `PASS|fw|compresslogfile` both times. A connection the instrument closes must show up as an error event with the lost-connection text after further writes. The stop check must return true for a bare "Rebooting" status. The existing cases must stay as they are: 3of10 continues, 10of10 stops, FAIL stops.